The StatusCode helpers for "good" and "error" hard-code a literal zero instead of using the shared status code definitions. This makes the meaning of "good" implicit and fragile. The Good factory, IsGood and IsError should all take "good" from the same named definition.

Right now the Good property builds a StatusCode from a literal 0. Both IsGood overloads, the one taking a StatusCode and the one taking a raw UInt32, compare against 0, and IsError checks that code.Code is not 0. The doc comment on IsError says any non-zero code is an error, including codes built from an "Info" definition. So the whole model assumes that "good" is exactly the value zero. StatusCodes already appears to be the place where codes are defined, and StatusCodes.Good should be the single source of truth. I'll replace each literal with StatusCodes.Good and leave the Bad property and the rest of the logic alone.

This only keeps behaviour the same if StatusCodes.Good really is 0. I still need to confirm that, and confirm that its type compares cleanly with UInt32 without a cast. If Good is ever non-zero, the IsError comment about "non-zero" becomes wrong and has to be reworded. A test should check that the Good property satisfies IsGood and does not satisfy IsError, and that a Bad code is reported as an error.